When an object has an empty rn, the rn is derived from the dn on both write and read. This goes wrong when the last segment of the dn holds a bracketed value that contains slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". That dn should give "rsdomAtt-[uni/phys-x]", but today it gives "phys-x]". Every class that uses this fallback needs the correct rn, so that written XML and loaded objects carry valid relative names.

Today the fallback runs Regex.Replace(dn, "^.*/", "") in WriteXml and in the "rn" case of the reader. The pattern is greedy, so it strips through the last slash anywhere in the dn. ACI dns embed whole dns inside square brackets, so a slash inside a bracket gets treated as a segment separator and the rn is cut in the wrong place. I want the cut at the last slash that sits outside any bracket. A .NET balancing group does this: brackets are counted as the pattern consumes characters, and the conditional (?(d)(?!)) rejects any match that ends while a bracket is still open. Backtracking then settles on the last slash at depth zero.

The same expression is copied into many classes, in both the writer and the reader, so each copy has to change the same way. In this file I also drop the word "greedy" from the comment. The reader's dependence on attribute order stays as it is. A dn with no slash is still returned whole, as before. A stray unmatched bracket stops the match early. That keeps output predictable rather than correct, so it is probably worth a test. Tests should cover a plain dn ("uni/tn-a/fvRsDomAttTask-x" gives "fvRsDomAttTask-x"), a bracketed dn with inner slashes, a dn whose brackets are nested, and a check that read and write agree on the derived rn.